Loading a config from an XML file sometimes gives back an empty or partial config. This happens when the Root element holds comments or other non-element nodes, or when an Attribute has no key. The loader should skip those nodes and such entries, keep every valid key/value pair, and not drop the rest of the file.

The loader walks the children of Root and then the children of each Attribute. Both loops use XmlElement as the loop variable type, but ChildNodes also yields comments, whitespace and text nodes. A foreach with a typed variable casts each item, so the first comment throws an InvalidCastException. The catch-all swallows it, and cfg comes back holding only the entries read before that point. Changing both loop variables to XmlNode avoids the cast. Name is available on XmlNode, so the existing checks against "Attribute" and the inner switch still skip anything that is not relevant.

There is a second problem. If an Attribute has no key child, key stays null and cfg.Set is called with it, which probably throws or stores junk. I guard on key being non-null and write straight into cfg.config instead of going through Set. I still need to check what Set does beyond assignment, such as saving to disk or raising events, because during a load I don't want those side effects. A test should load a file that contains comments and a keyless Attribute and assert that every valid pair after them is present.